On mobile with button controls, the per-frame code that scales the thrust, left and right buttons can throw an exception when one of those buttons isn't assigned. That error breaks the frame. Holding thrust in the first level should still fade the controls tutorial out a few seconds later and point the player at the landing pad, with no exceptions logged.

In the button-controls branch of the input handling, each of the thrust, left and right buttons gets its parent's localScale set to buttonsPressedScale when the button exists and isPressed. Otherwise the plain else branch sets it back to Vector3.one. The guard in the if covers the pressed case only. When inputKeyThrust_button, inputKeyLeft_button or inputKeyRight_button is null, control falls into the else and dereferences the missing button's transform. The existing comment already admits the thrust button's reset skips the null check. The exception probably aborts the rest of the update, including the tutorial check that calls HideButtonsTutorial(4f) in level 1 once thrust or turn is nonzero.

The smallest fix is to guard each reset branch on the same button reference, rather than wrapping the whole block or returning early. That way a missing button skips only its own scaling, and the remaining buttons and the tutorial logic still run. Once the code is fixed, the stale comment goes. Related work elsewhere hides the tutorial overlay with an alpha tween and starts the landing indicator's scale animation. A test should press thrust after selecting button controls and check three things: the tutorial container is still active at 3.5 s, it is inactive after 6 s, and the landing indicator arrow and TweenScale are enabled, with no "Exception" in the log since selection.